The swipe-detection code in the player input controller is hard to follow. The field holding the pointer position is named as if it tracked the live position, but it really holds the point where the press started, and every direction check measures travel from there. The angle helper also has a misspelled parameter ("form" instead of "from") and builds a throwaway vector just to take a simple slope. Please make these names and the angle math read clearly, without changing how swipes or clicks are recognised.

Today the controller keeps one Vector2, currentPos, which is set only when Input.GetMouseButtonDown(0) fires. It is never updated during the drag. While the button is held and activeInput is true, every check compares Input.mousePosition against it. There is an angle from GetAngle, an x-travel test of more than 10 or less than -10 pixels, and then a y-travel test of the same size. The comment above the block already calls this point the origin for the whole drag. So the name currentPos is misleading: a reader expects it to follow the pointer, which would make the threshold checks look broken. The value is the press-down position, and naming it downPos says exactly that.

GetAngle has the same problem at a smaller scale. Its first parameter is spelled "form" in both the signature and the XML doc. The body creates v3 with x taken from to and y taken from form, then subtracts v3.y from to.y and form.x from v3.x. Once the temporary is unwound, that is just dy = to.y - from.y over dx = to.x - from.x, fed to Mathf.Atan and converted with RadToDegree. I will write it directly as dy, dx and their ratio, and fix the spelling in the doc param too.

I am not switching to Atan2, even though it looks like the obvious cleanup. The branch logic depends on the plain Atan range and its sign flip. The comments in the leftward branch say that with negative dx the angle's sign is reversed, so Up and Down swap. The vertical branches test ranges like -90 to -45 and 45 to 89. Atan2 would return a full-circle angle and force every comparison to be rewritten. That would be a behaviour change disguised as a rename. This pass must leave the numbers identical.

The edge case to keep in mind is dx of zero, a purely vertical drag. That is reachable: the vertical branches run only after both x tests fail, and they explicitly allow x travel of zero through the >= 0 check. The ratio then becomes a float division by zero and gives positive or negative infinity. Atan maps those to about plus or minus 90 degrees. The old code divided the same two differences, so the result is unchanged. I just have to avoid adding a guard or an epsilon, because that would move those boundary values. The 10-pixel thresholds, the 45/89/90 bounds, the IsCanUp and IsCanDown early returns, and the resets of activeInput all stay as they are.

GetAngle is public static, so the rename of its first parameter can break any caller that passes it by name. I still need to look for named-argument uses elsewhere in the project. Positional calls are unaffected. The field is private, so its rename stays inside this class. The same kind of naming cleanup is probably happening in other scripts at the same time, but nothing in this class depends on those.

A test should pin GetAngle to its current outputs. Examples: a rightward-up vector giving a positive angle, a leftward-up vector giving a negative one, 45-degree diagonals, and a vertical vector giving roughly 90 or -90. On the input side, a simulated press followed by a drag past 10 pixels in each of the four directions should still set the same InputType. A drag under 10 pixels on both axes should still set no direction and end as a Click.